When an EnemyE07 touches an E16 idle bullet or an E07B that is frozen and being held, it should die. Right now that check fails or throws, because FrozenHold is read from the wrong component on the other object. Thrown or held frozen enemies should reliably kill the E07 they hit, and the same fix belongs in the other enemy scripts.

In the collision handler of EnemyE07, the branch for an EnemyE16IdleBullet reads EnemyState from that component, but it reads FrozenHold through GetComponent<EnemyE16>(). The EnemyE07B branch does the same thing with GetComponent<EnemyE07>(). The object we hit probably carries only the idle-bullet or E07B script, not the E16 or E07 one. If so, GetComponent returns null, and any frozen contact throws a NullReferenceException instead of killing the E07. Spin still works for the bullet, because || short-circuits before the FrozenHold read. For a frozen contact, the EnemyState.Frozen check is the first half of the &&, so the bad read only happens when the frozen state is actually true.

The fix is to read FrozenHold from the same component we already checked for null and took EnemyState from. This assumes EnemyE16IdleBullet and EnemyE07B expose FrozenHold, which I still need to confirm. The same copy-paste mistake is in EnemyE08C, EnemyE08Ice, EnemyE04, EnemyE07B and EnemyE06, so I'll fix all of them. A test should throw or carry a frozen, held E07B or idle bullet into an enemy and assert that Die1 is set, with no error in the log.